When the adversary list selects a row, the selected adversary is looked up more than once: once to show its details and again to decide which buttons are enabled, and rebuilding the list runs the button check again on top of that. If an adversary's file has vanished from disk, as happens when it is deleted outside the program, each of those lookups hits the missing file separately. The list should resolve the selection once per change and use that one result for both the details pane and the buttons. The rebuild should also behave the same every time it is asked for.

Today dvgAdversaries_SelectionChanged calls GetAdversary on the selected row's Tag to feed AdvShowInfo. It then calls CheckAdvButtons, which does its own GetAdversary on the same row. CreateAdversaryPanel calls SetAdversaries, which probably moves the selection and so fires that handler, and then calls CheckAdvButtons once more. One selection change can therefore look the same adversary up two or three times. For an adversary whose file has been deleted, which is the case the test sets up with "Aaa Deserter" sorted first so it is the row selected, every extra lookup is another attempt to reach a file that no longer exists. Whatever GetAdversary does in that case happens more than once.

The fix is to resolve the selection once and pass the result along. I will make CheckAdvButtons take the Adversary instead of reading the grid itself. In the selection handler I compute selAdv once and hand it to both AdvShowInfo and CheckAdvButtons. The one place that calls CheckAdvButtons while nothing has resolved the selection for it is the spot just after MyGlobals.Collect, before EnableGUI. There the caller does the single lookup itself and passes the result in. Changing the signature keeps a later caller from quietly adding another grid lookup inside the button logic.

The extra CheckAdvButtons call at the end of CreateAdversaryPanel can go. The buttons should follow the selection, and the selection handler already sets them. The edge case I have to check is whether SetAdversaries really ends with SelectionChanged raised, or with the buttons updated some other way, when the handlers are re-attached. This matters most when the list ends up empty, for example after deleting the last adversary. If the handler does not fire there, the buttons could keep the state of the removed row. That needs a look before I drop the call.

The advFirstTime flag is also dead weight. Every caller I can find sets it to true just before calling CreateAdversaryPanel: the setup after the filters are defaulted, the reload that keeps the current selection, StoreAdversary, delete, and both import paths. The guard then clears it at the end, so it never actually skips a rebuild for those callers. I will remove the field, the guard and all the assignments, and update the summary comment to say the method simply rebuilds the filters and grid. Before I do, I still need to confirm that no other path calls CreateAdversaryPanel without setting the flag and relies on it returning early. If one does, removing the guard would turn that call into a full rebuild.

Nothing else in the enabled-state rules should change. Whether an adversary counts as editable is still decided by selAdv being non-null and either not a PC or CanEditPCs being set. New, Import and Droid stay always on, and EnableGUI is still raised afterwards.

On the test side, the shared setup that seeds an adversary and a character should let a test store a named adversary in one call, so the missing-file test does not repeat the loader boilerplate. That test should pin down that selecting an adversary whose file is gone leads to a single lookup and not repeated ones. It should also check that the details pane and the buttons agree on the selection, and that the buttons are disabled when nothing valid is selected.